In SelectDefaultSchedule, the loop index over the schedule combo box items is named schModel. That reads like a schedule model object rather than an integer position, which makes the method harder to follow. Rename it to a plain index name without changing how the default schedule is picked.

SelectDefaultSchedule walks cmbSchedules.Properties.Items by position. It casts each item to ComboxDataExtension, takes its Value as a Schedule, and when it finds the schedule whose id is 1 it sets SelectedIndex to that position and breaks. If no such schedule exists, the selection made earlier by ResetTextBox stays in place. The counter is called schModel even though it is only an int offset into Items, and the name sits right next to the __schedule variable, so a reader can easily take it for the schedule object itself.

This is purely a naming fix: I rename the counter to i in the loop header, the Items indexer and the SelectedIndex assignment, and change nothing else. The loop bounds, the id == 1 check and the early break stay exactly as they are. The name is local to this method, so nothing else needs updating. Any existing test should still see the id-1 schedule selected when present and the ResetTextBox choice kept otherwise.